A Navbar link stops being highlighted as active as soon as the current address carries a query string or a fragment. For example, "products/shoes?color=red#sizes" no longer marks the "Shoes" item or its parent dropdown. Clicking a disabled link inside a dropdown still follows the link, fires its OnClick and closes the dropdown. Wanted: active matching that ignores query and fragment, and disabled links that do nothing, as disabled buttons already do.

Today the active check reduces both NavigationManager.Uri and Href to base-relative paths and compares them, exactly with All and as a whole-segment prefix otherwise. The query and fragment stay attached, so "products/shoes?color=red#sizes" never equals "products/shoes", and it is not a clean segment prefix of it either. I'll cut each side at the first '?' or '#' before comparing. That covers the current URI and an Href that itself carries a query, and the existing All and prefix rules stay as they are. For disabled links, OnLinkClick runs unconditionally: it collapses the parent item, then presumably invokes OnClick. Returning early when Disabled stops the callback and keeps the dropdown open. That alone does not stop the browser from following the anchor, though, so the render also needs a preventDefault on onclick whenever Disabled is set.

The test renders a parent "Products" item with two child links and navigates to the shoes path with a query and fragment. It expects two active items, the child and its parent, which means the parent's active state must follow its children. It then opens the dropdown and asserts three things about the disabled link: it carries the preventDefault attribute, clicking it leaves the click counter at zero, and the dropdown keeps its visible class.